When a web part is replicated to a destination where its configured view no longer exists, ApplyWebPartProperties silently gives up and the web part keeps its old settings. Nobody learns that the view was missing. This failure should surface to the caller as an error carrying the "view not found" message. Every other lookup or missing-key failure should still be tolerated quietly as it is today.

Right now ApplyWebPartProperties wraps all its work in a try with an empty catch. When the view lookup by viewUrl fails, the code throws a ReplicatorException with PP_ERROR_VIEW_NOT_FOUND. That only serves to skip the view, column and site settings that follow, because the outer catch swallows it along with everything else. Missing keys in CustomWebPartPropertyBag such as BambooViewName, and other lookup errors, are meant to be ignored. The missing view, though, is a real replication problem that the caller should see.

I don't want to restructure the whole try or narrow the catch. Narrowing it would change which of the other failures surface. So I keep the throw where it is, so the skip behaviour stays the same, and also store that exception in a local, viewNotFound, declared before the try. After the empty catch has run, I rethrow it if it is set. Any other exception leaves the local null and is still swallowed. The doc comment and the inline comment need updating to say this. A test should cover three cases. A missing view makes the method throw with the PP_ERROR_VIEW_NOT_FOUND message and without applying the later settings. A missing BambooViewName key still returns quietly. A found view does not throw. How callers react to the new exception probably needs a look.